The activity list is missing several pages. It should also offer a lottery page, a grow plan, a dungeon challenge and a double reward page. Each of these needs to show what its config says and to work end to end. Purchases must go through the shop's normal gem flow, awards must be taken only once and only when earned, and the double reward's modes must be open or closed by the day of the week. Winning the second task's dungeon should also finish that task and count toward the won-battle achievement. Each behaviour needs an automated play-through so it stays correct.

The activity test today opens the list from the main panel's ActivityBtn and asserts that ActivityManager.activityItemList holds 9 entries. Then it checks the daily prize. Once the four new pages are in the list, that count becomes 13. The config has extra rows for the double reward's modes, rows 5 to 7, and those must not become pages of their own. The count only pins this down if I state it, so I am leaving a comment next to the 13 to explain why it is not higher.

Each new page needs the same setup: a fresh role, the activity button clicked, the list confirmed open, then a chosen page selected by its index and waited on until its content object exists. I am putting that in one small helper that returns the content GameObject, plus a path helper for labels under the content list. Many of these flows pop a message box, and some pop a second box right after the first. So a box helper reads txtSingle, clicks the wanted button, and waits until the box closes or shows different text. Without that second condition the next read could still catch the old box.

For the lottery page, the test should pin the price, the content text, the partner's max level and what happens on purchase. I am not sure yet whether the purchase rides on the shop's own flow. If it does, too few gems should give the shop's currency message (1570106) and then its follow-up (1570104), which I cancel. After granting 90 gems through the GM command, buying should open the LotteryPanel and spend all 90. The grow plan follows the same pattern at 100 gems. Before the buy, the level award's Get button must be disabled and the buy label must read "购买". After the buy, the label must read "已购买" and the count label must start with "已有". The award keyed on plans bought should be takeable exactly once: it gives two of item 10101, flips to "已领取", and then stays disabled. The level award should stay closed, since a new role is below level 5.

For the dungeon challenge, a chapter that has not been cleared shows its places as a dash and its button is disabled. The UI is only half the guard, though. I also want a raw C2S_ActivityHarvestAward for activity 12, award 1, sent past the UI, and the server should answer EAct_UnAct. I will hook onRecvActivityHarvestAward through a static handler and unhook it afterwards so later tests are not affected.

For the double reward, the mode that matters depends on the day. The test computes weekend from GlobalManager's time instead of from the machine clock. The common button is always enabled. endless1 is enabled only on weekdays and endless2 only on weekends. Clicking common should open the WorldMapPanel and close the list.

Last is the won-battle achievement. The role first visits the VIP panel, which probably moves it onto task 2 and sets up an achievement count of 2. It then gets vitality from the GM command, enters chapter 1's dungeon 10101, and plays frames at a multiple of the server's pace until the BattleEndPanel appears, with a cap on the number of iterations. Closing that panel should leave task 2 completed and the achievement count at 3. I still need to check the exact pacing against how BattleTests drives a fight.